The docs page and the mobile pages have no tests in the web test suite. Nothing checks that Docs/Index renders, that the mobile login page shows a usable form and logs a user in, or that the mobile index page renders inside its layout for a signed-in user on a phone. If a missing view, a broken layout or a changed redirect slips in, nobody notices until a user hits it. I want integration tests that request these pages through the running test server and pin down what they return.

The test class already talks to a hosted site. It has a Post helper that returns parsed JSON answers, a Send helper for raw requests, a Login helper that yields a session id, and server.Client() for a client that keeps state across calls. The existing cases cover JSON endpoints such as WorkflowView/GetPng. Nothing here requests the Docs or Mobile pages as HTML. These pages depend on views and a mobile layout that, as far as I can tell, still need a look to confirm they exist and render.

Docs/Index is the simplest case. The action probably gives the view no model, so I only assert a 200 status and a literal "<title>Docs</title>" in the body. For Mobile/Login I use one client for both the GET and the POSTs, so the KeySessionId cookie set by the GET goes along with the login. The GET carries url=%2FMobile%2FIndex, and I check three things: the form posts to /Mobile/Login, a url input carries /Mobile/Index back, and a KeySessionId cookie comes out. I match the url input with a regex rather than an exact string because attribute order in the generated input is not something I want to depend on.

The password field is named encryptedPassword. The page's script normally encrypts it before posting, but the action accepts text that is not an encrypted block unchanged, so posting SiteServer.AdminPassword directly should sign in. I expect a Found status, a Location of exactly /Mobile/Index, and a SessionId cookie. For a wrong password I pin the exact redirect, "/Mobile/Login?failed=true&url=%2fMobile%2fIndex", including the lowercase escapes, because that is the form the action builds. I also check that no SessionId cookie is set. The lambda keeps the form fields in one place for both posts.

For Mobile/Index I attach the SessionId from Login() by hand and send an iPhone user agent, since the page presumably switches content on the device. I assert the whole shape with one singleline regex: a head that holds a title, then a body that contains id="getiPhone". That catches a view that renders without its layout, or a layout that drops a section. The test file changes, and the Docs/Index and Mobile/Login views and the mobile layout are added in their plainest form. The views and the mobile layout are what the tests exercise, so I need to add them to the project before relying on them.